The Service Bus protocol test view model is hard to follow because its private fields have vague abbreviated names. `_tcs` is a cancellation source, but that abbreviation usually means a TaskCompletionSource, and elsewhere in the project it does. `_mre` and `_semaphoreSlim` say what type they are, not what they are for. The comments that mention these fields have the same problem. Rename the fields and update the comments so each name says what it is for. Behaviour must not change. This matters because the cancel, timeout and success paths share state and are easy to misread.

Today each run of this view model works like this. `RunTest` creates a fresh `ManualResetEventSlim` in `_mre` and a fresh `CancellationTokenSource` in `_tcs`, then subscribes and publishes. `PublishEvent` sets `_mre` just before publishing. It then waits on the publish task and on a 60000 ms delay tied to `_tcs.Token`. After that it waits another 60000 ms on the same token for the event to come back. `TestCompleted` blocks on `_mre` and, under `_lock`, reports success and cancels `_tcs`. The cancel path also cancels `_tcs`. `ProtocolClicked` serializes its check-and-cancel step with a static `SemaphoreSlim` named `_semaphoreSlim`, then calls `RunTest` after releasing it.

The problem is readability, not behaviour. `_tcs` reads as a TaskCompletionSource, which is what that abbreviation conventionally means. In the main view model, `_tcs` really is a `TaskCompletionSource<IUserInfoProvider>`, so the same name means two different things in one project. `_mre` and `_semaphoreSlim` only repeat their types. A reader has to trace every use to learn that one marks "publish has started" and the other guards clicks across all protocol view models. Because the cancel, timeout-failure and success paths all meet on the same token, unclear names make it easy to misjudge which path wins.

I'll name each field after its role. `_testCancellation` is the per-run cancellation source. `_publishStarted` is the signal `TestCompleted` waits on. `_clickLock` is the static gate in `ProtocolClicked`. I considered leaving the names alone and only expanding the XML doc comments, but the names show up at every use site, so comments alone wouldn't help there. I also rejected introducing a wrapper type or restructuring the signalling. That would change behaviour in a path that already depends on ordering, which is more than this task asks for.

A few subtleties need care. `_clickLock` stays static. Its doc comment already says it is shared by every protocol view model, so the new name mustn't suggest a per-instance lock. The inline comments that mention `_tcs` need rewording around the new name, and so does the one in `TestCompleted` about `Task.Run` not running when the token is already cancelled. Otherwise the comments will point at a field that no longer exists. `_lock` already says what it is and keeps its name. The `Task.Run(..., _tcs.Token)` argument must be renamed too, since that token is what makes a late event report nothing.

This belongs with the same kind of cleanup elsewhere. In the main view model, `_tcs` becomes `_loginCompletion` and `OnErrorsChanged` becomes `OnLoginViewModelPropertyChanged`. In the services list, `_mainView` and the `view` parameters become `mainViewModel`. The connectivity test's tuple elements get readable names, and the code stops using `Item1`, `Item3` and `Item4`. All of these but the renamed handler method are private fields, locals, parameters or tuple element names. The services list methods are public, but callers passing arguments by position are unaffected. I should still search for anything that names the old identifiers by string, such as reflection in tests or named arguments, since the compiler won't catch string references.

Since nothing should change, the existing tests are the main check, and they should pass untouched. If there is room for a test, it should pin down the three outcomes that share the cancellation source. A cancel during the receive wait reports no failure afterwards. An event that arrives reports success once and ends the wait. An event that arrives after a cancel reports nothing. Those are exactly the behaviours a careless rename could break, for example by renaming one use but leaving a stale reference that still compiles.